The Download and Cancel download commands for the full-resolution wave are built with the short UICommand forms, so they miss the behaviour that other UI commands now turn on explicitly. Both should get it, keep their current labels and actions, and work like the rest.

In the constructor, the view model wraps cmdDownload in a UICommand with only the Download resource name, and wraps cmdCancelDownload with no label at all. Both depend on whatever the constructor does by default. Other commands, such as CustomizeMatrixLayoutUICommand, now pass a trailing True through the longer base constructor, so these two are the odd ones out. The exact meaning of that flag is unclear here and still needs a look in UICommand before I rely on it.

I use the longer overload and pass Nothing for the slot after the label, probably the tooltip key. That keeps the current label choice and only sets the flag, rather than adding tooltip keys nobody asked for. Cancel also keeps Nothing as its label. A test should check that both commands carry the flag, and that Download still reads its label from the Download resource and still follows CanDownloadWave.